Several panels in the compressor window, including the filter strength, rounding tolerance, fade-in and fade-out graphs, create GDI drawing objects on every repaint and never release them. Because panels repaint often, handles pile up until the garbage collector happens to run. Separately, the fade-out graph takes its line colour from whether the fade-in panel is enabled, so it can look active while disabled, or the reverse. The graphs should free what they draw with, and each fade graph should reflect its own enabled state.

Each of these Paint handlers builds a Pen, a SolidBrush, a Font and a StringFormat at the top, draws the axes and labels, and then returns without releasing any of them. The filter strength handler finishes its drawing with the rotated "Strength" label. The rounding handler ends with "Tolerance". The two fade handlers pass their objects to fadePanel_Paint2 as their last step. These are wrappers around GDI+ resources, so each repaint leaves four undisposed objects until finalization. That is wasteful and can exhaust handles when a panel is dragged or resized.

I'll dispose all four objects at the end of each handler. In the filter handler that comes after the rotated label is drawn and before the min/max edit boxes are updated. In the fade handlers it comes after fadePanel_Paint2 returns. A using block per object would be tidier, but it would re-indent every handler for little gain, and other paint handlers in the project are being fixed by calling Dispose at the end. So I'll follow that pattern. fadePanel_Paint2 and fadePanel_Paint1 only receive the objects, so ownership stays with the caller and nothing should be disposed inside them. One risk: if drawing throws partway through, the objects are still not released. That is acceptable here, since paint code is not expected to throw.

While in fadeOutPanel_Paint I noticed the pen colour is chosen from fadeInPanel.Enabled. That is a copy slip from the fade-in handler, and it should read fadeOutPanel.Enabled.

To test, disable only the fade-out panel and check that its graph is drawn in the ControlDark colour while the fade-in graph stays black, then the reverse. Repeated repaints should also leave the process's GDI handle count steady.